When a WhatsApp order is loaded into a POS sale window as a draft invoice, nothing stops that invoice from being saved after another PC has taken over the same order. This happens, for example, when this PC's hold on the order expires and someone else opens it. Two stations can end up invoicing the same order. Saving should be refused with a clear Arabic message when the order is held by a different PC. Closing the window, or clearing the draft without saving, should hand the order back to the inbox right away instead of leaving it stuck.

At the moment, the pre-save validation in the sale form ends with its checks on store selection, foreign-currency invoices and cash-customer payment rules, then returns an empty string. It never asks whether the WhatsApp order behind `PendingWhatsAppOrderId` still belongs to this machine. The order row records the holder in `OpenedOnPC`. If that field now names another PC, this form is working on stale ownership, and it saves anyway. The form's close handler and the reset that zeroes `PendingWhatsAppOrderId` also leave the claim untouched. An abandoned draft probably keeps the order marked as opened until the claim runs out.

I want the claim logic in one helper, `WhatsAppOrderClaimHelper`, rather than spreading SQL through frmPOS. Its `CheckClaimBeforeSave(cs, PendingWhatsAppOrderId)` becomes the final return of the validation function. An empty result still means "ok", so the existing save path needs no new branch. I call `ReleaseClaim` in both `frmPOS_FormClosed` and the reset, right before the id is zeroed. The helper has to treat an id of 0 as a no-op, because most sales are not WhatsApp orders. It should also release only when this machine is the holder, so that closing a window never steals back an order another PC took. Whether a successful save also clears or changes the claim still needs a look in the save path.

The test builds the schema and seeds one order with one line, then loads it as a draft. It sets `OpenedOnPC` to another machine and clicks Save. It asserts that the `InvoiceInfo` count is unchanged and that a message mentioning "جهاز تاني" appeared. It then gives the claim back to `Environment.MachineName` and closes the form. The order should end with Status 0 and an empty `OpenedOnPC`, which pins down that closing an unsaved invoice releases the order immediately.